Building a product's internet label from its product number fails when the site has no label row of its own for the model or variant: the NULL from the LEFT JOIN breaks the read. Such products should instead be named by their general model and variant labels, e.g. "ROBE ROUGE".

Right now the label code calls DataReader.GetString on the sicrit_alias and simod_alias "_libelle" columns directly. The comment above it already says the site-specific label replaces the general one only when it is not empty, and that with no matching site row the LEFT JOIN leaves the column NULL. GetString on a NULL column throws, so a product with no site rows never gets as far as the fallback to the alias_critmod and alias_modele labels. The simplest fix is to check IsDBNull on each site column and read NULL as "". That sends NULL down the same path as an empty label and leaves the existing `== ""` fallback and the Trim as they are. I do not add COALESCE to the SQL, so the query stays the same.

The test inserts only a modele row (200, 'ROBE') and a critmod row (100, 'ROUGE'), with no site-level rows. It then checks that InfosProduit.CreateFromNo for critmod "100" gives LibelleInternet "ROBE ROUGE". That pins down the fallback for both the variant and the model at once.